Nothing checks how hero XP turns into a level right at a level's starting XP. A hero with exactly the XP where a level begins should already be at that level: 0 XP is level 1, and 100 XP is level 2. Off-by-one mistakes here would show heroes a level too low.

Hero level comes from the GetLevelByXP extension on ulong, in the Core.Extensions namespace. It probably compares the XP value against the per-level thresholds in the server's game data. The risky spot is the comparison at the boundary. A strict "greater than" where "greater or equal" is meant would leave a hero with exactly 100 XP at level 1, and could even put 0 XP at level 0. None of the existing tests pin this down, so I want a test that catches a regression here rather than changing the lookup itself.

The test creates a GameRun first, because the thresholds probably only exist once game data is loaded. I use the two boundary points whose values I know from the game data, 0 for level 1 and 100 for level 2. I add a comment saying where those numbers come from, so a later data change explains a failure. The test file needs a using directive for the extensions namespace. No production code changes.